Opening the lines view (明細, F4) of 更新予約確認 on a reservation that has no lines shows 「データがありません。」, but under Mono it then throws instead of returning quietly to the screen. It should show the message, close, and leave the user back on the reservation screen.

When the lines table is empty, Load shows the message and closes the form, so the grid is never created. Under Mono, closing that message box raises EnabledChanged on FRLines. The handler checks only Enabled and then casts Controls(SDGV) to CS_DATAGRIDVIEW, which gives Nothing because no such control exists yet, so setting its Enabled fails. Mono also fires Shown on the window Load has already closed. Shown then works out the current row and column from PD_SYORI.sMenuRet against data that isn't there. Both handlers assume the grid and lines exist.

The cause is not in Load's close. It is that the handlers run on a form that never got built, so I guard each one at its entry. EnabledChanged should go ahead only if Controls.ContainsKey(SDGV). Shown should exit at once when PD_DATATABLE_LINES.Rows.Count is zero. That is the same condition Load uses to close, so Shown will not touch a closed form. A test should use a reservation with an empty lines table and call Lines from fRUpdateSet. It should assert that only the no-data message is shown, that no FRLines remains open, and that the screen then closes cleanly.